If the loading form has already been displayed some other way before CheckYo is called, the check never starts. The form stays up and doCheckYo never runs. CheckYo should reliably start the check whether or not the form has been shown before.

CheckYo sets isCheckYo, then calls Show when hasShown is false and starts the check directly otherwise. The catch is in frmOnloading_Shown: it sets hasShown only inside the isCheckYo branch. If the form is first displayed without CheckYo, Shown fires with isCheckYo false and hasShown stays false. A later CheckYo then calls Show again. Shown fires only on the first display, so nothing calls qbParent.doCheckYo. The doc comment says "the first call" defers to Shown, which assumes CheckYo always causes the first display.

I'll set hasShown unconditionally at the top of the Shown handler, so it records the real first display. I'll also reword the comment to talk about calls before and after Shown. The other loading forms with the same handler probably need the same fix and should get a look.

A test should show the form without CheckYo, then call CheckYo and expect doCheckYo to run exactly once. It should also check that the normal first CheckYo still runs it once, through Shown.